The walker test in WorldTests checks that a walker hurts the player and dies after two shots, but it never checks what the walker leaves behind when it dies. Enemies are meant to be able to drop a health refill on death, and nothing covers that today. Extend the test so it confirms that killing the walker produces a health pickup, and make it pass every run even though drops are random in normal play.

Right now the test finds the single Enemy, shoots until its health is below 2, confirms it is still alive, shoots until no enemies remain, and checks that player_kills went up by one. After that it ends. Whether an item drops depends on a DropRate stored on each entry of the enemy's private m_AIStates array. That array reads as a random chance at the shipped rate, so asserting a drop directly would make the test flaky. I'll force the rate to 100 on every state using reflection, before the killing volley. I'm assuming 100 means certain, which is how I read the rate; it is worth confirming in the drop code. The states are probably structs, so after setting the field on the boxed value I have to write it back into the array with SetValue, or nothing changes.

After the kill I'll wait up to 10 ticks for any CollectibleItem, then assert that at least one has an m_Type of HealthRefill. That pins down both that a drop happens and that it is the right kind. I'll rename the test to say it checks the health drop.